When a per-reading file turns out to be cut short or otherwise fails to parse, the loader gives up and returns null, but the file stays open. Until the application closes, the user cannot delete, replace or rewrite that file, and a retry may fail in strange ways. A failed read should release the file just as a successful one does. Separately, the comments on the log-file reader give the wrong record size. Anyone checking the byte layout against a real file gets the wrong answer, so they should state the true size.

In `setPath`, the `FileStream` is declared inside the nested block inside the `try`. The only place it is closed is the success path, where `sr.Close()`, `fs.Close()` and `fs.Dispose()` run after the last field is read. If any read throws first, for example a `ReadInt16` past the end of a short file, the `catch (Exception)` returns null. It has no way to reach the stream, so the handle leaks. The comment there even says so. The fix is to declare `fs` as null before the `try`, assign it where the stream is opened, and dispose it in the catch when it is not null. The null check matters because the exception can come before the stream exists, for instance from `Path.GetFileName` or from the `FileStream` constructor itself.

I could wrap everything in a `using` block or a `finally`. Hoisting the variable is the smaller change, though, and it leaves the success path's explicit closes exactly as they are. Disposing `fs` alone is enough to free the handle: the `BinaryReader` only wraps it, so leaving `sr` for the collector costs nothing. The comment about the catch also needs updating, since it will no longer be true that the stream is left open.

The log-record comments claim 48 bytes, but their own layout does not add up to that. 24 skipped bytes, 4×2 climate, the channel byte, one pad byte, type, unit, 5×2 values, 2 bytes of year and 5 date/time bytes total 53. The record reader is unchanged; only the stated size gets fixed, and the note that a per-reading file is at most 47 bytes gets added. A test should feed `setPath` a truncated file, check that it returns null, and then check that the file can be opened for writing or deleted straight away.